The aid call, Doom's light balls, Shell's hand swords and the combo banner do nothing useful in the game yet. Their prefabs load by name but carry none of the behaviour they need. The helpers should fight on the hero's side without being treated as the player and without colliding with enemies. The thrown projectiles should be pooled and should hit with the skill they carry. The combo banner should show its sprite and then leave.

Today the setup registers the damage number prefab and the enemies that EffectManager spawns. It does nothing for the helper prefabs that EffectManager.AddEff loads by name (Aid_Alean and Aid_Shell), for the LightBall and HandSword projectiles, or for the ComboTag banner. So those resources arrive bare. I could build the helpers from scratch with Fighter, but that would make new prefabs, while AddEff loads the existing resources. The better route is to let Fighter dress an existing object through a new `into` parameter. It would fall back to the old prefab-or-blank choice when `into` is null. Fighter still sets the Player tag and layer for heroes, so for the helpers I reset the tag to "Untagged" and move them to the "OutPlace" layer afterwards. That keeps them on the hero's side without being taken for the player, and probably lets their bodies pass through enemies. I should check that the OutPlace layer exists, because NameToLayer returns -1 otherwise. Aid_Alean is paired with the class Aid_Arcuz. The names differ, and that looks intentional but is worth confirming.

For the projectiles, I make each one pooled through CacheBase. Each also gets a HitBoxFly child with a 0.8 by 0.8 hit box that ignores the Player and Npc camps, so it only strikes enemies. The banner is a ComboTag prefab set as EffectManager.ComboTag. A test should confirm that each loaded resource ends up with the expected components, tag and layer. It should also confirm that a projectile does not hit the hero or NPCs.